The cloud-spawning code in the terrain manager keeps its random cloud count in a variable called `num`. The name does not say that the value is the last loop index rather than the number of clouds. The loop runs one more time than the value, so readers easily misjudge how many clouds appear. The name should make the off-by-one relationship clear without changing behaviour.

When the clouds are rebuilt, the code first destroys every child of CloudsTransform. It then picks `num` with Random.Range over integers, from CloudsDensity times 100 up to CloudsDensity times 200, where the maximum is excluded. The loop runs with `i <= num`, so it executes num+1 times. The comment says that at density 0.5 this gives 51 to 100 clouds. The name `num` reads like "number of clouds", but the count is really one higher. The comment already has to explain that gap.

I will rename the variable to `lastCloudIndex` and update the comment to refer to it. That keeps the spawned count exactly as it is, which is what I want. Changing the loop to `<` or shifting the range would alter how many clouds appear, so I am not doing that. This matches the readability renames in the replay camera and screen blur code. There is no behaviour to test beyond confirming that the cloud count range is unchanged.